Tests that touch random rolls, such as monster loot drops or bonus-room waves, behave differently from run to run. Only some tests pin the seed themselves. Every test, and every relaunch inside a test, should roll the same sequence each run. Duplicated bonus-room coverage should also be trimmed.

Today only individual tests pin the random state. KilledMonstersDropItemsThatTheHeroPicksUpByWalkingOverThem calls Random.InitState(1) itself, and any other test that spawns monsters or rolls loot depends on whatever state the engine was left in. I plan to seed UnityEngine.Random with 1 in the GameTest constructor, right after EngineLoop.Reset(). I will do the same in Relaunch, so a relaunched engine starts from the same rolls as a fresh one. Once that is in place, the per-test InitState call is redundant and can go. The header comment should say that the rolls are seeded.

In this test class, DefendRoomEndsWithAChestAfterItsWaves walks to room 1304 and expects two monsters. It then kills the waves and checks for ChestSpawned. BonusRoomRebuildsItsLootedChest probably already goes through the same entry and waves before testing the saved, looted chest. I want to confirm that it covers the wave count and the chest spawn. If it does, I will drop the separate test and fold its J52 description into the remaining test's comment.